Several SitesTests post back to the update panels updPnlSiteBindings and updPnlSelectCertificate using the bare control ID as the event target. The rendered page probably addresses these panels by a longer, container-prefixed name, so the postback likely fails to reach the panel. The binding edit/remove and certificate selection scenarios are then not really exercised. These tests should target the panels the same way the page itself does, so they drive the real server-side handlers and stay valid when naming containers change.

At present the tests call browser.PostBack("updPnlSiteBindings", ...) and browser.PostBack("updPnlSelectCertificate", ...) with literal IDs. Elsewhere in the same tests we already resolve names through browser.FieldName, for example for "AddOrEditBinding$linkBtnViewCertificate". FieldName searches the HTML for a name attribute or a __doPostBack call that ends in the given suffix, and falls back to the suffix itself. Routing the panel postbacks through FieldName is the natural fix. It keeps the tests independent of how the page prefixes control names, and where no prefixed match exists it changes nothing.

The catch is how these panels show up in the markup. They probably are not form fields with a name attribute. They are referenced from script in a __doPostBack call, which may use double quotes rather than the single or &#39;-encoded quotes the current regex accepts. So I also need to change Browser.FieldName: the third alternative should accept either quote character around the target and exclude both from the captured prefix. The name= and &#39; branches stay as they are.

Edge cases: the suffix match could pick up a longer ID that merely ends the same way, but the first match wins, as it does today. If nothing matches, the fallback keeps the current behavior, so existing callers are unaffected. The tests themselves pin down the outcome. After posting the binding selection, "Edit..." must show b.local. Remove-binding must leave only *:25103:. Certificate selection must emit the selectCertificateByThumbprint script with the thumbprint.